The PE data-access queries for the payment-auxiliary filter, the auxiliary and pension distribution filters, the auxiliary, OT and pension assignment lists, and the time-auxiliary list connect with the general connection string. The data they read belongs to the application database, so these screens fail or show the wrong data wherever the two databases differ. Each of them should use the application connection. Separately, the document-observations model should carry the stored observation records for the given benefit and document type as they are, not a hand-built copy of a few of their fields.

Today every raw ADO.NET method in this PE class opens its connection with `new SqlConnection(this.Motor.CadenaConexionGeneral)`. That covers CargarFiltroAuxiliosPagoAsync, CargarFiltroRepartoAuxiliosAsync, CargarFiltroRepartoPensionAsync, ObtenerasignacionAuxLista, ObtenerasignacionOTLista, ObtenerasignacionPenLista, and the method that fills the PrestacionTiempoAuxilio_MVPE list. The procedures and tables these methods hit are the PE application's own. So the general connection is the wrong target. It only works where both strings point at the same server and catalog. Anywhere else the calls fail or quietly read another database's data.

The fix is to open each of these connections with `Motor.CadenaConexionAplicacion`. I'm keeping each method's shape as it is: the `using` block, the list it builds, and the readers. Only the connection source changes. I could add a small private helper that builds the connection once, and the repeated `new SqlConnection(...)` invites that. But nothing else in this class is being restructured. The other data-access classes open their connections in their own way, and one of them calls `BD.ObtenerConexion("GestionHumana_Pro")` for the fund database. A helper here would just be one more pattern for the same thing. Changing the argument in place keeps every method readable on its own, and it makes the intent easy to check against the methods that stay on the general string.

I want to check that every method in this class that reads PE data is switched. A missed one would leave the screen half-working, with some grids filled and others empty. After that, any method that still uses CadenaConexionGeneral should be one that really reads shared general data. I need to confirm that from the SQL each one runs, not assume it. I also need to make sure CadenaConexionAplicacion is set in every environment's configuration. If it is empty, these calls fail at `Open` instead of falling back to anything. The comment on the time-auxiliary method still holds: none of its Convert calls checks for DBNull. The new database must have the same non-null guarantees on those columns, or the reader throws partway through the rows.

The document-observations model builds Observaciones by projecting PrestacionDocObs_MPE rows into ObservacionDocumento. That copies the key, benefit, document type, text, date and user, and renames them in the process. The consumer probably wants the stored records themselves. So I'm dropping the projection and returning the filtered `ToListAsync()` of PrestacionDocObs_MPE directly. For this to compile, the Observaciones property on the model has to accept that entity list. Any view or client that reads fields such as Observacion or CodPrestacionDocObs must switch to the entity's column names, like OBSERVACIONES and CODPRESTACIONDOCOBS. That still needs a look, and so does whether ObservacionDocumento has any other callers left.

On edge cases: the observation filter is an exact match on CODPRESTACION and CODTIPODOCUMENTOPRE. When nothing matches, the result is an empty list, not null. Returning the entities means the caller now gets every mapped column, not just the six that were copied. If some code later serializes the model, that is worth knowing. The list also keeps whatever order the database returns, because neither version sorts it.

Tests should pin down a few things. Each of the listed loaders should run against the application connection string. A test can point it at a database that differs from the general one and check the rows come back. The time-auxiliary loader should still read rows correctly when every column has a value. For observations, a test should cover matching rows, rows with the right benefit but another document type (excluded), and no rows at all (an empty list). It should also check that CodPrestacion and CodTipoDocumento on the model still echo the arguments.